In the XHTML figure-wrapping logic, the local variable that holds the parent element of `wChild` is named `wchild`. It reads as though it were the child itself, which invites mistakes when the code is maintained. Rename it so the name says it is the parent element, with no change in behaviour.

When the regex matches `wParent`, the code calls `dom.GetParentElement(wChild)` and stores the result in `wchild`. It then checks whether that element's local name, lowercased, is "figure". If it is not, it builds a new `figure` element in that element's default namespace. The value is clearly the parent. Yet `wchild` differs from `wChild` only by letter case, so it is easy to misread or swap the two in the code that follows. Given the nearby comment about keeping the figure in the XHTML namespace, using the wrong element's namespace would quietly break the later lookups by local name.

I'm renaming it to `wParentElement`, which says what it holds. I avoid `wParent`, because that name is already taken by the string the regex matches against. Every use of the variable has to change together: the cast assignment, the figure check and the namespace lookup. I still need to confirm whether the variable is used again further down in the block. Behaviour should stay exactly the same, so any existing tests for figure wrapping should still pass.